The `ModelContainer` field that holds the XNA `Model` is called `name`. That reads as though it were a string label, and the containers are also looked up by string keys such as State plus colour. So code like `getModelContainer(State).name` is easy to misread. The field should be named for what it holds, and every caller across the entity classes should be updated.

In this file the constructor takes the first entry of `entity.modelContainerArray`, breaks after one pass, and passes `mC.boneTransforms` and `mC.name` into `GetBoundingBox` for `entity`, `greyEntity` and `greyLongEntity`. The draw path uses `isLong` and the grey condition to pick a container and assigns `.name` to `theModelAnimated`, which is used as a `Model`. The field's name hides its type. I rename it to `model` and leave the container's string lookup keys alone. A wrapper property would leave two names for the same thing, so a plain rename is cleaner.

This is a pure rename, so behaviour must not change. The same container, the same bone transforms and the same bounding box come out as before. Every reference has to move together or the build breaks. That means the other entity classes doing the same first-container `GetBoundingBox`/`GetBoundingSphere` setup and the `getModelContainer(...).name` draw calls, including the `State + color` variant. In one of them the loop variable is itself called `model`, which would read as `model.model`, so I rename it to `modelContainer`. The `ModelContainer` definition and anything that writes the field still need a look. A successful compile plus an unchanged render and unchanged collision bounds is the test that matters here.